Madara's fire-dragon skill (the Goryuka blast) has its tuning numbers written straight into the skill state. These include the cast times for ground and air, the point in the cast where the blast fires, the targeting and aim range, the projectile speed and size, the impact and pillar damage, the pillar scatter distance, and both blast radii. Balancing the skill means hunting through the logic for bare literals, and it is easy to change one use of a shared value and miss the other. Gather these knobs in one central place alongside the rest of Madara's tuning, so balance passes are quick and consistent. Gameplay must stay exactly the same.

The fire-dragon state picks its cast time from whether the character is grounded. In the air it is 1.05, on the ground 1.20, divided by the attack-speed term that is floored at 1. It fires at 0.42 of that duration. In Blow it searches under the crosshair out to 70 units with a 20 cone, and when nothing is found it falls back to a ground point also 70 units out. Flight time is distance over 60, clamped to 0.3–1.2 s. The ball has size 2.4. The impact deals 4.5× damage in a radius of 9, and three pillars deal 1.6× in a radius of 5, scattered about 7.5 units out. Every one of these sits inline as a bare float, mixed in with structural constants such as the 120° spacing and the 8-unit follow check.

Balancing needs one place to find these values. The other Madara states are getting the same treatment: the dragon, wood and grab skills read values such as durations, ranges, damage, lengths and the grab radius from `MadaraStaticValues`. So I'll add goryuka entries there for the two durations, the fire share, range, speed, ball size, the two damage coefficients, the scatter distance and the two radii. I'll give each one the same value as the literal it replaces. The 70 range shows up twice, once for the crosshair search and once for the fallback aim point. Both must read the same `goryukaRange`, because that shared value is exactly the kind that drifts when only one copy gets edited.

I'm deciding what not to lift. Skipping the clamp bounds on travel time, the 1800 and 1200 forces, the 0.45 pillar delay, the ±20° jitter, the 0.8–1.15 scatter range and the 4-unit drop height keeps the static-values class focused on the numbers a designer actually turns. I considered also pulling out the crosshair cone angle, as the dragon state does with `dragonAngle`. I'll leave the 20 here for now to keep the change tight. Another option was serialized fields or config entries, but the neighbouring states already use static values, so I'll match them.

One coupling needs care. The meteor impact effect is scaled by `9f * 0.55f`, and that 9 is the impact radius written again. If I move only the Burn radius, a later change to `goryukaRadius` will leave the visual at its old size. I'll leave the effect scale alone in this pass to keep the behaviour identical, but I'll note it as something to tie to the constant soon. The comments also quote concrete figures such as 1.2 s dropping to 0.6 s, 42%, 60 units/s and 6 to about 8.6 units. They stay true only while the constants keep these values. They should probably be reworded to describe the formula, or accepted as describing the defaults.

Beyond this file, `MadaraStaticValues` needs the new fields. If anything else, such as skill descriptions or tokens, quotes goryuka damage numbers, it should probably read from the same constants, and I still need to check that. Air versus ground duration is the one branch worth re-reading, to make sure the ternary still picks the air value when `air` is true.

A test should pin down that behaviour is unchanged. At attack speed 1 the ground duration should be 1.2 and the air duration 1.05. At speed 3 both should be halved. fireAt should be 0.42 of the duration. Impact and pillar damage should be 4.5× and 1.6× damageStat, with radii 9 and 5. Range should be 70 for both the target search and the fallback aim point. Travel time should be distance over 60, still clamped to 0.3–1.2.